The WeighmentViewModel partial that holds the change hooks also declares dozens of observable fields (ref doc, packaging, amount, ship-to and address, sampling and pro-rate flags, seal, layout, status, stage and submit state). Declarations and behaviour are mixed together, and other partials of this view model and BridgeEditorViewModel are just as scattered, which makes the state hard to review. This file should keep only the behaviour: the change hooks and their comments. Every property must stay exactly as observable as it is today, with the same dependent notifications and command refreshes, so nothing changes at runtime.

Right now this partial of WeighmentViewModel mixes two kinds of code. One is the source-generated state: the [ObservableProperty] fields such as refDoc, selectedPackaging, amount, destination, shipTo, address, selectedAddress, isProRate, isTemporary, hasSealNumber, sealNumber, isColumnsLayout, statusMessage, weighStageLabel, isSubmitting and isLoadingDetails. The other is the partial hooks that react to them, such as OnAmountChanged re-splitting the Ref Doc shares, OnIsProRateChanged clearing IsTemporary, the SelectedAddress hook prefilling Address, and OnStatusMessageChanged and OnWeighStageLabelChanged driving HasStatusMessage and HasWeighStage. With the two kinds interleaved, it is hard to see which properties exist and which ones have side effects.

I want this file to contain only the hooks. The field declarations come out. The hooks stay exactly as they are, together with their explanatory comments, so that the reasoning about IsNullOrEmpty versus IsNullOrWhiteSpace and the Pro-Rate/Temporary coupling remains beside the code it describes. Other partials are being thinned the same way: the main WeighmentViewModel file drops its hardware and bridge fields and unused usings, and BridgeEditorViewModel drops its bridge and scale properties. So this fits a broader cleanup of how state is declared.

The main constraint is that every hook here is a generator-produced partial method. OnAmountChanged, OnIsProRateChanged, OnPlatePhotoChanged, OnIsColumnsLayoutChanged, OnStatusMessageChanged and OnWeighStageLabelChanged only compile if the matching observable property is still declared somewhere in the class. The declarations therefore have to live in another partial, declared exactly once. A second declaration would make the generator produce duplicate members. That is why I am consolidating rather than converting hooks into hand-written setters: it keeps the generated change plumbing and avoids rewriting behaviour.

The attributes are where the behaviour could quietly change, so wherever the declarations end up, they must carry the same metadata. SelectedPackaging notifies Packaging, ExpectedWeightKg, MaxAllowedWeightKg and PackagingSummary. Amount notifies ExpectedWeightKg, MaxAllowedWeightKg and PackagingSummary. HasActivePlan refreshes CaptureWeightCommand's CanExecute. IsSubmitting notifies CanSubmit and SubmitLabel, and IsLoadingDetails notifies CanSubmit. If any of these is lost, the capture button or submit label goes stale without any compile error. The non-nullable string fields also have no initialisers here, so I will keep their nullability and initial values as they are. Probably a constructor assigns them, but that still needs a look.

The usings that the other partials drop need a compile check to confirm nothing else in those files still depends on them. I also need to confirm that PlatePhoto, whose hook stays here, is still declared after the main file's fields move.

Tests should pin down the runtime contract rather than the layout. Setting Amount should fire change notifications for ExpectedWeightKg, MaxAllowedWeightKg and PackagingSummary, and should re-split the Ref Doc shares. Turning IsProRate off should clear IsTemporary. Selecting an address should fill Address. A status message made only of spaces should still set HasStatusMessage to true. Setting WeighStageLabel should toggle HasWeighStage. Toggling HasActivePlan should raise CanExecuteChanged on CaptureWeightCommand. IsSubmitting and IsLoadingDetails should raise CanSubmit, and IsSubmitting should also raise SubmitLabel.